The measurement worker counts every frame it reads, including frames the data-message parser rejects. Nothing counts the rejected ones, so a run that mostly produced bad frames looks just as healthy as a clean one. I want a failure count next to the measurement count: a frame the parser rejects should raise both counts, a good frame only the measurement count, and resetting the counters should zero both. The driver's other copy of this worker should behave the same way.

Right now GetMeasurement returns false only when the sensor read fails. Otherwise it parses the buffer into a DataMessage and increments _measurementCounter with Interlocked. The comment there says it plainly: rejected frames are counted like good ones. DataMessage exposes its parsed fields (position, marker, speed and so on), but a caller has no way to ask whether parsing actually completed.

I'll give DataMessage a validity flag that starts false and is set to true as the last step of parsing, after the switch. Any early exit from parsing then leaves it false. The worker doesn't have to repeat the parser's checks, such as the XOR check, and can't drift from them. I'm keeping the return value of GetMeasurement as it is, because callers use false to mean the read failed. A rejected frame still counts as a measurement and now also counts as a failure. Note that a message type that falls into the default branch of the switch still reaches the end of parsing, so it probably counts as valid. ResetCounter has to zero the failure counter with Interlocked.Exchange, like the measurement counter. The comment above the sensor read needs rewording. The same flag and increment go into the copy of the worker in the VsxProtocolDriver namespace.

A test should feed one good frame and one frame the parser rejects. It should check that the measurement count rises for both, that the failure count rises only for the rejected one, and that ResetCounter returns both to zero.